Opening a saved character does not reliably bring implant QLs back. The QL is applied before the clusters, EOE or CI are set, so the loaded implant can end up with a different QL. Saving and reopening a character should give back the same build.

Today the implant loop sets item.QL before it calls setElement, and it does so in each of the "I", "A" and "C" branches. The elements decide the highest QL the character can wear, so the QL probably gets checked against the limit of an empty implant rather than the real one. That means a saved QL can be cut down, or left in an odd state, once the clusters arrive. My fix is to set the elements first. After that, one QL line runs for every type except "S", taking the smaller of the file's QL and item.MaxQL. Symbiants get their QL from the chosen symbiant, so they are left alone. I am dropping the explicit setType("I") because setting the Shiny, Bright and Faded elements probably sets the type already. I still need to confirm that in aosImplantItem.

The reset code there also needs to clear cmbSymbSpirit. Otherwise a locked slot could take an old symbiant back above its new QL limit. A test should build a character with a full implant at MaxQL and a symbiant, then save it, reset, load and save again. The two files should be byte-identical.